Several loops in PrematchWindow use counters with unclear numbered names such as i2, i3, i4 and i5, including in getCard where the roots CreatRootP1, CreatRootP2 and CreatRootP3 are cleared, and in the power-selection code that fills SelectablePower and PowerDeck. The numbering suggests the loops depend on each other when they don't, which makes the code harder to read and review. I want these simple counting loops to use one plain, consistent counter name. Behaviour must stay exactly the same: the same children cleared, the same powers set and unselected.

Right now getCard runs three separate for loops over the children of CreatRootP1, CreatRootP2 and CreatRootP3, calling UnityEngine.Object.Destroy on each child's gameObject. The counters are named i2, i3 and i4. Further down, a loop with counter i5 runs over the first three entries when Mypower.Count is greater than 2. It calls SetData on SelectablePower and sets DeckIsEmpaty to true on PowerDeck. Two more loops, under PowerChoosCount == 2 and PowerChoosCount == 3, call UnSelect on the three SelectablePower entries with counters i4 and i5. None of these counters is used outside its own loop, so the numbering carries no meaning.

Each counter is declared in its for header, so its scope ends with the loop. The three loops in getCard are siblings, and the two UnSelect loops sit in sibling if blocks. So reusing one name, i, is legal there. The one thing C# would reject is an i declared in an enclosing scope of the same method, which would clash with the nested declaration. I still need to check that getCard and the power-selection method don't declare such a local elsewhere in their bodies. I'm not going to merge the three clearing loops into a helper or change the iteration style. The goal is readability only, and any structural change could shift behaviour I'm not trying to touch.

Nothing outside these loops changes. Loop bounds stay at childCount for the roots and at 3 for the power arrays. Indexing into SelectablePower, PowerDeck and Mypower is identical, and the fixed Iselected calls on indices 0 and 1 after each UnSelect loop stay untouched. No other file refers to these local names, so nothing else needs editing.

For verification, the main check is that the project compiles without a name-conflict error in either method. Beyond that, a quick play-mode check should confirm the same results as before. Opening the prematch window should still empty all three creation roots. With more than two powers, the three selectable slots should still be filled and the decks flagged empty. Choosing two or three powers should still clear the selection and then mark slots 0 and 1 selected.